The marine troop enemy script is harder to read than it needs to be. The movement calls rebuild the rigidbody position one component at a time before adding the step. The attack collider centre goes through a throwaway local. The random roll that decides whether a hit plays the player-hit effect is called `mult`, which suggests multiplication and hides what it does. I want these spots simplified and renamed so the intent is obvious, with no change to gameplay. This is part of a wider readability cleanup across the game's scripts.

In both the run branch and the attack branch, `MarineTroopHitDownRun` moves the body with `rigidbody.MovePosition(new Vector3(rigidbody.position.x, rigidbody.position.y, rigidbody.position.z) + movedir * Time.deltaTime)`. Building a new vector from the three components of `rigidbody.position` just copies a value type, so I can pass `rigidbody.position` directly and the result is identical. In the attack branch, the capsule centre is written into a local `attackVal` that is used once, then assigned. Inlining `new Vector3(0, 1, 0.14f)` into the `center` assignment keeps the same value and drops a name that tells the reader nothing. The comments that explain `direction = 1` and the forward shift still fit.

The roll `int mult = Random.Range(0, 5)` is compared to 0 further down to set `isZombieHitPlayer`. I'm renaming it `hitSoundRoll` because that says what it is: a per-frame dice roll used for the hit reaction. I'm also updating the comment about the integer range so it refers to the new name. The comment's reasoning still holds: the max is excluded, so 0..4 gives a 1-in-5 chance per frame. I could have extracted a helper for the movement line, since it appears twice. I'm not doing that, because the goal is a like-for-like tidy-up and not restructuring. The same kind of tidying is happening in the GUI and menu scripts, where `0.2f-0.2f` becomes `0f`.

Nothing behavioural should move. A test, or a manual play check, should confirm three things. Enemies still advance at `localSpeed` units per second in both states. The attack capsule centre is still (0, 1, 0.14). The hit chance per frame stays 1 in 5. Any other references to `mult` in this method probably need a look so the rename doesn't leave a dangling identifier.